The app startup tests depend on preference values left behind by earlier tests, and they wait for fixed periods instead of waiting for real conditions. This makes them flaky and slow. The tests should set up their own state and wait only on observable conditions, so that they pass the same way no matter what order they run in.

In the first startup test, LastFolderPath is set and the stored window width and height are removed. LinuxMainWindowMaximized is not touched, so a value left over from a previous test can make the window start maximized, and the default-size check then depends on run order. I'll force it to false. The resize test has the reverse problem: it never clears LastFolderPath, so the app may open an old folder and do extra work at startup. I'll remove that key there.

The resize test also calls app.Pump(0.6) after PumpUntil has already seen the restored 1100 by 850 size. That pause is a guess. The following PumpUntil on LinuxMainWindowWidth reaching 1300 already waits on the real condition, so the fixed pump is probably not needed. This matches the wider move in the suite from fixed Pump calls to PumpUntil conditions. The test should still pin that both width and height persist after the resize.